The supplier group picker breaks in several ways. When nothing has been selected yet (the selected id list was never set), checking whether the selection is empty or building its display text throws a null reference error. Ticking a stored id whose tree node has no parent also throws. The multi-select mode given to the editor does not seem to take effect when it is set up. And the supplier list always shows the Thai supplier name whatever the chosen language. The picker should handle these cases without errors and show supplier names in the current language.

Several members dereference `selectedIds` without checking it. The empty check reads `selectedIds.Length` and `selectedIds[0]`, and the display text code reads its length and first element. Before any selection is assigned the array is probably null, so both throw. I add a null guard to each. The empty property then counts null as empty. The display text treats null like any count other than one: it goes to the "Suppliers selected" branch and reports 0. This keeps the documented behaviour, where one id shows its name and any other count shows a number. When ticking stored ids, the code also ticks `node.ParentNode`. A matched node can sit at the top of the tree, and then there is no parent to tick. So I tick the parent only when there is one. I leave unchanged the rule that `UpdateSelectedList` only lists suppliers under a ticked group.

The supplier query selects `TSPName` as a fixed column, so the list is always in Thai. The other strings already use a language prefix, probably set up by `GetAppearanceLanguage`. I build the column name from that same `prefix` so it follows the current language. I still need to check that `prefix` is set before the query is built, and that every prefix it can take forms a real column on `MAS_SP`.

For multi-select, the setup passes the field into `SetMultiSelect` unchanged. My guess is that `SetMultiSelect` skips its work when the value it gets matches the field it already holds, so the mode is never applied. I invert the field first and then pass the original value, so the call sees a change. This only holds if `SetMultiSelect` compares against the field and then writes it back. I need to read it to confirm, because otherwise the field would be left inverted. Tests should check that an editor with no selection reports empty and shows "0 Suppliers selected". They should check that a top-level node can be ticked without error, that the chosen multi-select mode is the one in effect after setup, and that supplier names match the language prefix.